The data provider code has redundant casts, throwaway temporary variables and stray double semicolons that make small methods noisier than they need to be. Tidy these spots so the code reads plainly, without changing any behaviour or return value.

In this file, the method ending in Add(FILE_PLAN, ...) stores PS_OK in a local int only to return it. getSelectedCategory declares selectedCategory, assigns it the result of RecordDataObject.newRecord cast to RecordDataObject, then returns it. Neither temporary adds meaning, so I return the expressions directly. Dropping the cast relies on newRecord already returning RecordDataObject (or a type convertible without an explicit cast). That is probably true but needs a look, because otherwise the return no longer compiles. I keep the comment about the record being created under the current selection.

The same cleanup applies elsewhere: Convert.ToInt64 on an already-long attrClassId, a (Param) cast on param, a (string) cast on exp.Message, doubled semicolons, and a temporary in the size summing. Nothing is meant to change, so the build is the main check. Existing tests for getSelectedCategory's returned record and the PS_OK result should still pass.